When an `EjecutarSQL` or `AS_ApplyUpdates` call times out, the client reconnects and sends the same statement or delta again. The server may already have applied the first one, so a write can run twice. A timeout should no longer be retried for these two methods. Callers should get an error ending in the usual inactivity message, as other non-reconnecting methods already give.

Today the `TimeoutException` handler in `AS_ApplyUpdates` calls `InicializaServer()` and resubmits the delta. It then returns `DBNull.Value` or the result. `EjecutarSQL` handles `TimeoutException` the same way as `CommunicationException`: it reconnects and reruns the statement. Its own comment admits a statement can execute twice. A timeout means the request may have reached the server, so a blind replay is the cause of the problem. I'll make both timeout handlers throw a `COMException` instead. It carries the exception type's full name followed by `Message`, which is probably the inactivity text that `BuscarFechaServidor` and `Generic` already end with.

I'm keeping the `CommunicationException` reconnect-and-retry in `EjecutarSQL`. I'll trim its comment so it no longer speaks of timeouts, and make the "each retry branch" note singular. The two messages differ slightly: one puts two spaces before `Message`, the other none. So the test should only pin the ending. In the session-loss test, the `sql` client no longer expects 0. It and a new `updates` client calling `AS_ApplyUpdates` should both throw a `COMException` whose message ends with `Inactivity`. `ProgramLogin` should still reconnect and return 1.